The race scene that tests build always uses the same evenly spaced ring track. Some behaviour depends on the track's real shape and length, such as Evade mode placing mines around the lap, and a uniform ring cannot show whether that works on a normal circuit with straights, bends and links of different lengths. Tests should be able to build the race scene on track nodes they choose, and have a ready stadium-shaped layout to use. Existing tests that build the default ring must keep working unchanged. That lets us check that Evade drops mines all around a realistic lap.

Right now `BuildTrack` always makes `NumTrackNodes` nodes. It places them with `TrackPoint((float)i / NumTrackNodes)`, gives each one `TrackWidth`, and links each to the next modulo `NumTrackNodes`. Node 0 becomes the finish line. Both `Build` overloads reach this with no way to change the geometry, so every scene is the same ring. Evade's drop points come from the lap, so I can't get a meaningful count out of a ring whose links are all alike. I need a track whose links vary in length and that mixes straights with curves.

I'll let the callers pass the nodes. Both `Build(RaceType, int, int)` and `Build()` get a trailing `params Vector3[] trackNodes`, which is passed through to `BuildTrack`. With `params`, every existing call site still compiles and gets an empty array. `BuildTrack` falls back to the ring when `points.Length` is 0 and uses the given points otherwise. The array length sets the node count, and the `next` links wrap modulo `nodes.Length` instead of `NumTrackNodes`. I considered a separate builder or making the ring's radius and node count configurable. Neither gives uneven links without duplicating the whole scene setup, and passing positions is the most direct option. Node 0 is still the finish line and every node still gets `TrackWidth`.

For the shared layout I'll add a public `Stadium` array of 18 points. It starts at the origin on a straight heading +Z, and the next bend turns right toward +X, which keeps the orientation the file's header comment describes. The straights are split into links of different lengths, and each bend is cut into four short links. The last point is (0, 0, -45), so the lap closes on a straight into the finish, and the start grid just behind the finish line should still sit on straight track. I still need to look at how `StartGrid` positions itself relative to the finish node to be sure. I'll update the header comment to say the nodes may come from the test. The array is `static readonly`, but its elements are still writable. Tests should treat it as constant.

A bigger, uneven track puts AI track points much farther from some links than the ring did. `AITrackLink.PointInLink` casts a test ray toward +Z of length `2 * (length + prev.width + next.width)`. That is only long enough when the point lies close to the quad. From a point far below a link, the ray can stop short of the quad, and the crossing count comes out wrong. I'll raise it to at least 10000 with `Mathf.Max`, which matches what the comment says `TrackLink` does. Without that, `AITrack.BuildFromLogicTrack` on the stadium could probably misplace things even though the ring tests pass.

Edge cases: passing the ring's own points explicitly must give the same track as passing none. A very short node list still wraps correctly, because the modulo uses the real length. There is no check on degenerate input such as duplicate points, and that is acceptable for a test helper.

The test should build an Evade race with two players and one lap on `Stadium`, run one frame, and pin down two counts. It expects 23 obstacle points in `EvadeObstaclesMgr.ObstaclePoints`, spaced roughly every 50 m and none near the finish line. It expects 22 `Mine` objects, one fewer than the points, since a mine isn't dropped where a car is near. The existing ring-based tests are the regression check for the empty-`params` path.